The object/directory lookups in the parts storage name the header type-tag enum through a `Renrano.Parts` path. The header they mean is the one nested in the `Parts` class of `Renrano.Data.IO`, so the `Types` references may not resolve, or may resolve to the wrong type. Every reference should point at that header so the file builds and both `At` methods route by type as before. This is part of a wider effort to make every caller refer to that single `Header`.

`At(key)` tries three header types in turn: `obj`, then `directory`, then `setting`. It returns the first hit that is not null. `At(key, type)` switches on the type. The object-like tags (`obj`, `engine_viewer`, `projects`, `part`) go to `FindProjectNode` when the key has a `SubID` and to `FindObject` when it does not. `directory` and `project` read the `directories` table, and if several rows match, the last one read wins. `setting` and `value` read the `objects` table. Every case label and argument names `Renrano.Parts.Header.Types`. The header these types belong to sits in `Renrano.Data.IO.Parts`, which the other callers now reach by an alias or an `IO.Parts.Header` qualifier. So that path does not name the intended enum and is probably what breaks the build.

This file is already inside `namespace Renrano.Data.IO`, so a bare `Parts` resolves there first, to the enclosing namespace's class. That means `Parts.Header.Types` is enough. Writing out `Renrano.Data.IO.Parts.Header.Types` would also work but is noisy across a dozen labels. A `using Header = ...` alias, as the sibling files use, is another option. I prefer the short form because it stays correct even if this code lives inside the `Parts` partial class itself. Lookup searches the innermost namespace outward, so any outer `Parts` name should not shadow it, though that is worth confirming at compile time.

Nothing about the behaviour should move: the same enum members, the same fall-through order and the same SQL. Elsewhere, callers of `Header.Create` need the new qualifier, and the one-argument `Create(path)` must exist for callers that pass only a path. A test should pin down the `obj` → `directory` → `setting` order in `At(key)`, routing for each tag (including the `SubID` split), and null for an empty key.